With the debug obstacle tool, tapping the same square more than once misbehaves. The obstacles already on that square get their views built again instead of keeping the ones they have. Each tap should add exactly one obstacle with exactly one view, and the erase tool should still clear the square afterwards.

Today `CreateObstacle` creates the model first and then calls `CreateObstacleObjectsFromModel(position)`. That call builds views for every obstacle in the square's container. On the first tap this is fine. On a second tap it probably builds views again for the obstacle that already has one, so a square with two chains ends up with more views or controllers than it has obstacles. Erasing the square afterwards could then also go wrong. The new obstacle is always the square's top one, so only its view needs making. I will make sure the container object exists with `ContainerManager.Instance.CreateContainerObjFromModel` and then build a single view with `CreateObstacleObjectFromModel` for `GetPriorObstacle(position)`. I still need to check that `CreateContainerObjFromModel` leaves an existing container alone.

The test should tap the chain tool twice on one square. It should check that the top obstacle is `Chain1` and that the container controller holds exactly two obstacle controllers. It should then erase that square and assert that it is empty, with no errors.